The student app's profile screen has no end-to-end coverage. Nothing checks that a student who opens their profile from the drawer name, takes a camera photo and sets a new password actually has both changes accepted by the portal. Nothing checks that they can then sign in with the new password and get the same picture back. Two refusals also need to hold: a wrong current password must be rejected on the device without contacting the portal, and submitting with no new password must report that the profile may not have been changed. Regressions here lock students out.

The existing tests sign a student in and walk the drawer, for example clicking li_main_version and checking the snackbar text. Nothing exercises ProfileActivity, which opens by clicking tv_nav_user after the nav_menu opens. I want a small helper that signs in with a given user and password, opens the drawer, clicks the name and asserts that the screen is Screens.ProfileActivity. That way each profile test starts from the same place and a broken navigation fails in one obvious spot.

The main scenario uses student 10105 with password 1050. It taps userImageView, picks Camera, fills txtCurrentPassword, txtNewPassword and txtRepeatPassword, then submits. It expects "The password was changed." and "The picture was changed." on screen. It captures the picture id the portal prints as "picture of 10105 changed". It then exits through li_main_exit and starts a fresh Phone on the same phone.Data with only etPassword typed, because the user id should be remembered. It expects the "Welcome Ava Karimi" snackbar and the same picture id printed as sent. Recording portal.Output.Length before the submit and before the sign-in keeps the checks limited to what that step produced. A separate user avoids changing the 1234 password of 10001, which other tests rely on.

For the wrong old password, the error text on txtCurrentPassword must appear, and ChangeProfileInfoNew must not show up in the portal output after the submit. That pins the check to the device. For an empty new password, the screen should show "The profile may not have been changed. ", trailing space included. I am matching the exact TextView text, so that space matters. The simulator and portal probably need support for the camera dialog, the profile call and the picture print lines. That still needs a look in the other files.